The victory test for level 1 checks the level-end screen, the LevelEnd save, the newly available level and the next-level button. It never covers a character unlocked during the level. Today nothing checks that the level-end screen shows that character's unlock (the Ghost, with its name) before the player continues to the next level. The test should unlock a character mid-level, see its unlock appear with the right name, continue past it, and only then load the next level.

Right now Victory_SavesUnlocksAndGoesToTheNextLevel plays level 1 and asserts that level_2 is not yet available. It calls Game Victory and waits for VictoryState with PPRHD_UI_LevelEndScreen open. It checks the save id in save1.json, then waits up to 60 seconds for nextLevelButton to be active and interactable and clicks it. The character-unlock branch of the level-end screen is never reached, because nothing is unlocked during the level. To reach it, I call profile.UnlockCharacter(CharacterType.Ghost) before the victory, so the screen has something to report.

After the save checks, I find the CharacterUnlockGhost root and wait up to 60 seconds for it to become active, since it likely appears only once the results are counted. I then assert that its TMP_Text reads "Ghost". Next I wait for perfectContinueButton, add a one-second wait so the button accepts input, and click it. Only then does the existing nextLevelButton flow run. This pins down that the unlock shows with the character's name and does not block the next level once continued.

The requirements prefab has to carry one unlock root per character in CharactersConfigs, each holding its name. I am adding that in RequirementsValues, so Wire.Find can locate "CharacterUnlockGhost". I should still check that perfectContinueButton is reachable through the click command's wiring.